Converting a Delphi project fails quietly on units it cannot handle. When a unit breaks part way, such as one whose interface is never followed by an implementation section, the error is only shown in development mode. The run still looks finished, and the unit's comments can carry into the next unit. The run should report the error and end as "Failed". Units whose interface holds only a procedure, or that have no interface at all, should still convert cleanly. A comment spanning several lines should be stripped whole. These cases need tests.

Today getContents catches any exception from a unit and shows "Error reading import file: …" only when mainForm.bDoingDevelopment is set. In a normal run the unit stops part way, nothing is reported, and the progress label can still end on "Finished". Any comments collected in alComments before the failure stay there and would be restored into whatever unit comes next. The fix on the code side is to always show the message, set mainForm.bIsFailed, and clear alComments in that catch. This test file has to pin that behaviour down so it cannot slip back behind the development flag.

The failing case I want is a unit with an interface and a const block but no implementation section. The test should check three things: bIsFailed is true, lblCurrentName reads "Failed", and the only collected message is exactly "Error reading import file: 'implementation' is not found after 'interface'." Checking the whole message array, not just its start, also proves that only one box was raised for the run. I still need to confirm that this exact text is what the interface parser throws.

The existing test for a unit whose interface ends with an empty class covers only one shape. I am turning it into a theory. The same assertions will run against three inputs: that empty class, an interface holding only a procedure declaration, and a unit with no interface section at all, only implementation. Each must produce no messages, finish with "Finished", and write Menus.cs containing "public partial class Menus". The unit-only-implementation case is the edge most likely to trip a parser that searches for "interface" first. It is also the best check that the new failure path does not fire on valid input.

For comments, I want a block comment that spans three lines and names TGhost, followed by a const. The stripped source must not contain TGhost but must keep "iMax = 5;". That needs the contents of delphiCode's private rtbSourceCode after a run. The test that reads aListOfFiles already reaches into a private field inline through reflection, with its own runClosingBoxes delegate and frmMain setup. Copying that block a second time would be worse than moving it into the test runner. So I am adding runCode(sFromFolder, sField) there. It runs delphiCode into a fresh folder as Convert does and returns the named field. The aListOfFiles test shrinks to one call, and this file no longer needs System.Reflection. I considered adding accessors to delphiCode instead, but reading the field keeps the production class unchanged for test needs.

One detail in runCode is that dcCode must be created outside the delegate so the field can be read after the boxes are closed. The RichTextBox that comes back is cast at the call site. Reading it after the run should be fine. The production side now disposes the old rtbCode and rtbForm before replacing them, but rtbSourceCode lives on delphiCode, not mainForm. I should still check that nothing disposes it at the end of a run.

Last, the comment on the existing multi-file test says Sub.pas's const line has no spaces, "which stops its conversion part way". Now that a stopped unit fails the run and raises a message, that test asserts a clean run. So the comment must only note that the line has no spaces around its '='. The test still checks the converted files, so a regression there would show up as a failure.